The remoting proxy wrappers are cluttered with explicit casts to IImplementable every time they unwrap an argument or their own inner object. The wrapped interface types, such as IBitArray, IIFaceDataChannel and IControl, should already expose Implementation directly, so those casts only add noise and hide what each forwarding call does. Simplify the unwrapping so it reads directly, with unchanged behaviour.

Today, forwarders like FacesClonedAndAppended_ImplIFaceDataChannel, FacesDeleted_ImplIFaceDataChannel and AppendChannel_ImplIFaceDataChannel unwrap their argument with ((IImplementable)set).Implementation after a null check, and then cast the result back to the target interface. Sibling files do the same, sometimes with "as IImplementable", in forwarders as well as in Implementation getters and Equals methods. If the argument interfaces already carry an Implementation member, probably by inheriting IImplementable, the intermediate cast does nothing, and I can read set.Implementation directly. I will keep the null checks and the casts back to IBitArray or IIFaceDataChannel. A null set still becomes null, which FacesDeleted reads as deleting every face, and the outer cast on Implementation's object result is still needed. I will make the same change in the other wrappers rather than leave a mix of styles.

There are edge cases. In Equals, dropping the (object) cast from the null comparison is only equivalent if these interfaces have no overloaded == operator, which I should confirm. The existing comments still say a non-IImplementable argument throws InvalidCastException, and one "as" comment says a non-proxy fails at the cast. Those comments probably need a look once the cast is gone. Tests should check that null stays null and that a proxy argument still unwraps to its innermost object.